Graphic objects that the screen editor adds, such as a rectangle, can be placed and kept with the project. Their properties cannot yet be bound end to end. When a property like a rectangle's fill colour is bound to a variable, with or without an expression converter, validation should catch an undefined variable and accept a valid one. The binding and its converter must survive save and reopen. The screen's generated Lua must carry the binding and the converter's expression. Without this, bound screen objects either go unchecked or do nothing on the panel.

Today the screen design test adds a rectangle, sets a literal fill colour and position, saves, reopens, and checks that the object comes back. It then checks that the generated screen Lua lists the object with those literal values. Nothing exercises a binding on a graphic object. The path from binding editor to validation to code generation is untested for these objects, and I suspect it is broken.

Reading that path, the switches on ObjectType use members that do not match what the binding info carries. The code generator's binding-source switch looks for ObjectType.Variables. The binding validator branches on ObjectType.Member and ObjectType.MemberArray, both for the type-mismatch follow-up and when picking the variable-to-variable error map. Its source-type lookup does the same. The converter path loads settings from an ObjectType.ConverterScript entry. The alarm generator asks for ObjectType.AlarmObject. The factory that picks a binding script generator keys on GraphicsObject, DataLoggingObject, DataLoggingGroup, OperationLogs and PopupScreen. The binding editor writes ObjectType.Variable for a variable and ObjectType.GraphicObject for the target. The converter is a Converter object. So those branches probably never match and the binding falls through. The availability cache in validation also counts a property as available only at PropertyStatus.Default, apart from an array's DataType and NoOfElements. I believe the status that means a property is usable is Enabled, so that filter needs to change as well.

I could add translation between old and new type names, or give these switches extra cases alongside the existing ones. But nothing else seems to produce the old names, and keeping both just hides which one is real. Renaming each case to the type that binding info actually carries keeps every switch honest. That means Variable, GraphicObject, Converter, Alarm, LoggingRecord, LoggingGroup, OperationLog and MasterScreen. The master screen case keeps its generator. The comment about popup screens goes, because that case is no longer popups.

For the test, I want to bind the way the property inspector does. That means a BindingValue of type Variable with text like "Shade.Value" and OneWay mode, turned into binding info for the rectangle's property on its screen. First I bind to "Unknown.Value" and validate. That must give exactly one error on the rectangle: Fill.Color.Value undefined at error level. Rebinding to a real DINT variable, and binding the border colour through an expression converter, must leave no errors. The converter's expression uses [FromData], as the expression editor offers it. I use a fresh screen number so the output file name is distinct, and I drop the literal values now covered elsewhere.

After save and reopen, the fill binding must keep its text "Shade.Value" and the border binding its converter name "Twice". In the generated Lua, the object entry should still carry its location. The bindings table should have two OneWay entries. One goes from the Shade variable's Value to Fill.Color.Value. The other goes from Expression1's ResultValue to Border.Color.Value. The expressions table should hold an ExpressionConverter named Expression1 whose input is Shade's Value and whose formula is "Values[1]*2", which shows [FromData] was rewritten to the indexed input.

Generation still stops at the Lua compiler's signature check, so the test keeps expecting that exception and reads the file written before it. I compare after stripping whitespace so formatting does not matter. Other generators whose cases are renamed, for alarms, logging and operation logs, get no coverage here. They probably deserve their own tests later.